The database application server does not work against the case-sensitive ODBC database it now has to run on. Several calls fail outright. Table names are written with mixed case. Count results are cast to a type the driver does not return. Lists of products, serial numbers, stations and results come back empty or overflow. Product options are stored in an unreadable form. Station instruments are linked by name instead of ID. Images cannot be read back. The product-results query compares the wrong column. All of these should work, so results and reports can be stored and fetched reliably.

The remote object builds its SQL by hand and runs it through ODBC. The queries name tables in mixed case: ProcedureResults, Instruments, StationInstruments, TableDatas, tableImages, Products, ProductInfo and Sequences. Other places already use lowercase, such as products, procedureresults and tabledatas. On a server that treats table names as case-sensitive, which is probably MySQL given the valiframe schema prefix, the mixed-case names point at tables that do not exist. I will lowercase every table reference, including the table qualifiers in the join inside the table-data query, so that all statements agree with the lowercase names the schema already uses.

The multi-product results query has a related problem. It wraps every identifier in single quotes, as in 'products'.'ProductID'. In that dialect those are string literals, not identifiers, so the WHERE clause compares constant strings. I will drop the quotes and write plain table.column and schema.table names. The same query also compares products.SerialNumber against the list it builds from productionIDList. That list holds product IDs, and the OR fragments in the builder already name products.ProductID, so the first comparison has to be on ProductID as well. The builder's suffix-removal length has to match the new, shorter separator.

Several readers size their arrays from dataReader.RecordsAffected before reading. For a SELECT this value is not the row count; ODBC readers typically report -1 or 0. The arrays are therefore empty or invalid, and the loop that fills them by index breaks. This affects productNumberList and serialNumberList, the station array, and the per-product VFSResult array. A second count query is one way to size them, but it costs a round trip and can race with inserts. Instead I will collect rows into an ArrayList and convert with ToArray(typeof(...)) after the reader closes. That matches the ArrayList use already in the file for products and filters.

A few value conversions need fixing. product.Option is passed straight into CreateCommand. The parameter then probably takes the object's ToString, not the stored text, so I will pass Option.StringValue on insert, update and the settings insert. The instrument count check casts dataReader[0] to int. The driver probably returns count as a 64-bit value, which would make the unboxing cast throw, so Convert.ToInt32 is the robust choice. The stationinstruments insert takes stationName where the table expects the station's ID, and I will pass stationID. Reading images wraps the column bytes in a MemoryStream and calls GetBuffer. A stream built over an existing array does not expose its buffer, and even when it does, the buffer can be larger than the data. ToArray returns exactly the stored bytes. The other GetBuffer calls, such as the table-data serialization, work on streams the code writes itself, so I will leave them as they are.

Edge cases: a query that returns no rows should now give empty arrays rather than an exception. Stations with products that have no results should still get an empty result array. The max(ProcedureResultID) readback still casts to int, and I need to check that the driver returns an int for that column. Any other file that still queries mixed-case table names also needs a look.

A test should cover the following against a case-sensitive database. It inserts a product with options and reads the options text back. It lists several products and checks that the serial and product-number arrays have the right length. It links an instrument to a station and confirms the row holds the station ID. It stores an image and reads back exactly its bytes. It runs the multi-product results query for a list of product IDs and checks that only those products' rows return.